The network coroutines create UnityWebRequest objects and never dispose them. Unity then logs warnings about leaked native resources, and memory probably builds up over a long session with many HEAD and POST calls. Each request should release its native resources once its coroutine finishes.

Right now Head and PostStart each build a UnityWebRequest, yield on SendWebRequest, and read the result. Neither one disposes the request. UnityWebRequest holds native handles: the upload and download handlers and the connection state. If Dispose is never called, those handles wait for finalization, and Unity warns about leaks. The smallest fix is a C# 8 using declaration on the local. The request then gets disposed when the iterator finishes, whether it runs to the end, returns early, or the coroutine is stopped and the enumerator is disposed. A try/finally would do the same job with more noise. A using block would force the bodies to be reindented for no gain.

One edge case matters. The callback in PostStart must read the response text before the method exits, and the using declaration keeps the request alive through the whole method body, so this is fine. Other coroutines in the file that create requests probably need the same treatment and still need a look. The project's C# language version must also allow using declarations. A test should run both methods and check that no leak warning shows up and that callbacks still get valid data.